The forms test that opens every form in the application under Xvfb falls short in two ways. Under Xvfb no window manager activates a top-level window, so any form whose Activated handler does work is never really exercised. The pipe-editing form cannot be opened properly at all, because it needs a pipe to work on. A temporary diagnostic handler is also still in place and should go. The test should run each form as Windows would.

Today the test builds a pool of objects that the callers hand to forms: the project's elements, new auxiliaries and sub-zones, and a SQLite command. It opens each form with per-form setup in a Select Case on the type name, then calls Show. Attached to each form is a TEMP handler that writes "DIAGACT" to stderr when Activated fires. That handler was probably there to check whether Activated ever fires under Xvfb. On Windows the system activates a shown top-level form and raises Activated. Under Xvfb there is no window manager, so nothing activates the form. Activated-time logic never runs, and the test misses whatever breaks there.

My fix is to raise Activated myself right after Show, by calling Form's protected OnActivated through reflection. I don't want to call Activate() or set focus, because without a window manager that probably still does nothing. I'll guard it with f.Visible, since a form may close itself or stay hidden while loading. I'll also guard on MdiParent Is Nothing, because MDI children get activation from their parent, not as top-level windows. The DIAGACT handler comes out, and so does the matching DIAG stderr line in the main form's node-click handler.

FrmUtubiAria needs a pipe, so I'll set its tubo to a new ClsTubo(1, 0). I'll also add a ClsTubo(0, 0) to the handed-over objects, for forms whose constructors take one. The test should pin that every form shows, activates and closes without raising an exception.